The news ticker always reads one hard-coded news feed address, so it cannot be pointed at another feed, such as a local file for testing or a different server. Make the feed address a per-scene setting, so the title screen's ticker reads whatever feed its scene names.

Right now `Start` in `NewsTickerScript` records the text's start position, then calls `xmlLoader.loadNewsFrom` with a literal URL and fixes `totalNewsItems` from the result. Because the address is baked into the call, nothing outside the script can change which feed the ticker loads. I'll make it a public string field, `newsFeedURL`, defaulting to the current address, and pass it to `loadNewsFrom`. That keeps today's behaviour for anything that doesn't override it, and the scene can set its own value. I'm using a serialized field rather than a hard-coded switch in code because that is how this script's other settings (`animationDelay`, `tickerSpeed`, `fadeRate`) are already exposed.

The test side probably maps the scene setting to `PLAYER_NEWS_URL`, defaulting to an empty local file so no test hits the network. The title-screen test should write a two-item feed, point the setting at it, and check three things. It should see "loaded 2 news items in NewsTickerScript!" in the log. The ticker should show the first item's text. Clicking the ticker should open that item's link.